Deleting a plan under Mono leaves the plan grid drawn wrongly: the row vanishes from the data but the DataGridView paints stale or garbled rows. After a delete, the list should look exactly as it does after adding a plan, with the selected book's plans shown correctly.

Today, once the plan is deleted and the log entry is written, the handler calls Rows.RemoveAt on the current row's index. That edits a grid that is bound to a data source, and Mono's DataGridView mis-draws after a row is removed from a bound grid. The delete itself succeeds; only the display is wrong. Rather than patch the removal path, or remove the item from the bound source and hope Mono repaints, I reload the plans for the book selected in the tree by calling ShowPlanList with treeControl1.SelectedNode.Tag. The add path already shows the book's plans again, and that draws correctly, so both paths end the same way.

Edge cases: the tree needs a selected node when the delete runs. It probably always has one while plans are listed, but that is worth checking. The log message reads CurrentRow before the reload, so it still names the right plan. A test should delete a plan and check that the grid then holds exactly the remaining plans of the selected book.